The lazily created, application-wide RemotingSession and MMFSession instances can be created twice when the first requests arrive at the same time, and the later store silently replaces the earlier one. Each key should get exactly one instance, so every request shares the same object.

Today the RemotingPage-style property checks HttpContext.Current.Application["RemotingSession"] for null and then stores a new RemotingSession. Nothing protects the gap between the check and the store. Two concurrent first requests can both see null, both construct an instance, and the later write wins. A request that already took the first instance then holds a different object from everyone after it. The MMFSession property, keyed "MMFSession", copies the same pattern and has the same gap. The existing comment even describes the race.

My fix is to put the check and the store under a single lock on HttpContext.Current.Application. That gives one object that every request sees and keeps the change local. I could use Application.Lock/UnLock instead. A C# lock on the shared object is scoped and needs no finally. The read that returns the value stays outside the lock. That is fine because once the entry is stored it is never replaced. I'll update the comment to match. A test should fire many parallel first accesses and assert that only one instance is constructed per key.